On the serial items screen (menu 190103), pressing Enter on a serial row that is already listed for the item appears to add that serial again. The list then shows the same serial twice, and saving makes more than one stock transaction for it. Pressing Enter on a listed serial should leave it listed once, so saving produces exactly one transaction.

The serial list in ucSerialItem handles keys in gvSerial_KeyDown. On Enter it probably treats the focused row as a newly entered serial and appends it to the data that GetData returns, without first checking whether that serial is already there. A serial loaded from PB_SerialItem by ShowItem can therefore appear twice, and each copy becomes its own SerialItemTransaction on save. The fix belongs in the Enter path of that handler: if the focused row's serial already exists in the list, the list should stay as it is. The Enter path still needs a look to confirm where the append happens. I would rather guard the entry point than dedupe later at save time. Deduping at save would hide the duplicate row from the user until then, and other callers of GetData would still see it.

The test should pin down the plain case. Create an item with SerialMultiSection "1" and insert one stocked serial row with quantity 1 and warehouse '01'. Open the form and call ShowItem, focus row 0, and raise the private gvSerial_KeyDown with Keys.Return through reflection, since the grid event is hard to fire in a unit test. Then assert that GetData holds a single entry. The other serial-screen tests, such as the adjustment test, should keep passing unchanged.